The resource loading code in DynLoadedRes and DynLoadedResFreer is hard to read and maintain. Load states are bare numbers like 0, -1, -2 and -3. Throwaway temporaries and names like num, num2 and @object hide the intent. The asset bundle URL and load path hardcode a version "1" and the platform "iOS", and the freer's three-frame delay is a bare literal. I want the code cleaned up so states, paths and delays read by meaning, and so the platform and version can be configured instead of buried in format calls. Loading, reference counting and freeing behaviour must not change.

Right now loadRes tracks its state in loadVars.loadResStep with raw integers. 0 is idle, 1 is loading dependencies, 2 is loading its own art, -1 is failed, -2 is a preset object, and -3 is dynamically loaded. The same numbers appear again in freeRes and isLoadResSuccess. Every state change in loadRes goes through a pattern that copies this into a local, assigns the step through an int num, and then writes loadResStepDebug. It works, but it is noise. A reader has to match -2 and -3 against the comment at the top of loadRes to know what they mean.

I'll introduce named step values: INIT_STEP, FAIL_STEP, SUCCESS_STATIC and SUCCESS_DYNAMIC. I'll use them in every comparison and assignment. Each assignment collapses to a single chained expression, this.loadResStepDebug = (loadVars.loadResStep = X). That keeps the original order: the step is written first and the debug mirror gets the same value. I'm leaving 1 and 2 as literals because they only mark transient progress and are never compared elsewhere. The constants have to be declared on the class with the same values as today; I still need to check whether declarations already exist before adding them.

In freeRes, the old code wrote loadRefCount - 1 into num and the field, then tested num <= 0. A plain decrement followed by testing the field is equivalent. The dependency loop copied dependentParents into a local array. I'll index the field directly instead, which only differs if freeing a parent reassigns this object's dependentParents mid-loop. I don't expect that, but it is worth a glance. The @object, num/num2 and num3/num4 locals become loadedObject, start/end and bundleStart/bundleEnd, with identical arithmetic.

The URL and bundle path are the part with real configuration risk. wwwUrl builds its address from a hardcoded format with "1", "iOS", the Unity version and assetPath. resourcesLoadPath builds "{platform}/{unityVersion}/{trimmed path}" with "iOS" baked in. I'll move both format strings and the version and platform values into named members: wwwUrlFormatStr, resourcesLoadPathFormatStr, gameVersion and runtimePlatformDirParam. These also need declaring on the class if they aren't there already. To preserve behaviour they must default to the current host-and-path format, "1" and "iOS". Making the platform selectable per runtime is what makes this useful, but the default must match what ships today. A wrong default here would silently point every bundle load at a missing directory.

In DynLoadedResFreer, the literal 3 appears in the initial queue loop and in both count checks in Update. I'll replace all three with DELAY_FRAME, so the initial padding and the thresholds cannot drift apart. The comment there says six null slots are queued against a threshold of 3. That comment depends on DELAY_FRAME staying 3, so I'll confirm the constant's value.

A test should pin down the observable contract. A preset resObjectRef ends at the preset success step with a ref count of 1. A successful Resources.Load ends at the dynamic success step, and a failure ends at the fail step with loadResErrorFlag raised. freeRes on a dynamic item returns it to the idle step and releases its dependencies once each, while a preset item keeps its step. resourcesLoadPath must strip "Assets/Resources/" and the extension exactly as before. The bundle path and URL must produce the same strings as the old "iOS"/"1" formats under default settings. Finally, the freer must still disable itself once the queue holds DELAY_FRAME or fewer entries.